Some parts of the app, such as objects created by XAML that the dependency container never builds, need to reach the program output manager, but today the only way to get it is through constructor injection. The controller is also fixed at construction, so a host that creates the manager before its real controller exists cannot supply that controller later. Both gaps need closing.

At present ProgramOutputManager takes its controller, parent window wrapper and serializer in the constructor. It keeps the controller in a readonly field, and no static handle exists. Anything outside the container has no way to find the manager. Nothing can swap the controller after construction either, even though the manager keeps consulting it while it runs. A sibling change adds a static RegistryConfig bridge for XAML-made objects, and I want the same kind of reach here. I record the instance in the constructor and expose it through a static accessor. It returns null until a manager exists, and later constructions overwrite it, so it reflects the most recently created one. I also drop readonly on the controller and add a setter for it.

I am not introducing a full singleton with a private constructor, because the container and tests still construct the class directly. Callers must handle a null result. Assigning the static inside the constructor means tests that build several managers leak state into each other, which is worth keeping in mind. A test should confirm that the accessor returns the latest instance, and that after the setter runs, the new controller is the one the manager consults. Where the host wires this up still needs a look.